When the client closes the data pipe right after writing, the server loses frames it has already read but not yet passed to a slow EventMessage handler. The server also keeps the pipe open after a disconnect, or after a failed setup, so the same pipe name cannot be served again. Every frame that was read should still be delivered, and the pipe should be released.

Today the receive dispatcher loops while m_bPipeRunning is true and blocks in TryTake. On disconnect, the reader thread clears m_bPipeRunning first and then queues a null to wake it. If the handler is slow, frames pile up in m_recvDataArgs. Once the flag is false the loop exits at its next check, and whatever is still queued is dropped. m_serverStream is never disposed, either after the disconnect or when setup throws, so the pipe instance stays alive and holds its name. I could keep the null sentinel and loop until it arrives. CompleteAdding expresses this better: IsCompleted only becomes true when the queue is completed and empty, so the dispatcher drains every frame and then TryTake returns false. The send thread still needs its null wake-up.

The reader should dispose m_serverStream after completing the queue, and the setup catch should dispose it through a null-conditional, since the stream may not exist yet. The client end has a similar dispatcher loop, though it is woken only when the reader disposes the queue, and gets the same treatment. A test should write three length-prefixed frames and close the pipe while the handler sleeps on each frame. It should check that all three frames arrive in order, on both ends. It should then create a fresh single-instance server under the same name to prove the name is free.